When FCPXML is imported, markers and chapter markers that sit inside clips or gaps end up in the wrong place in Vegas. Their start times are read as if they were timeline positions. In FCPXML, though, they are in the enclosing clip's own source time. A marker at 6s inside a clip that sits at 10s on the timeline and starts at 5s of its source should land at 11s. Imported markers and regions need to line up with the clip content they belong to.

Today the metadata reader in the FCPXML import namespace parses a marker's or chapter marker's start attribute. It checks that the value is valid, then builds a Marker or Region at that raw time. The enclosing element is never consulted. FCPXML states a marker's start in its parent clip's local time, so a gap with start 3600s leads to a marker about an hour from where it belongs. A clip trimmed in from its source start drifts by the same amount.

My fix is to map the parsed start onto the timeline right after validation and before the Marker or Region is built. I walk up through every ancestor element and add that element's offset minus its start. Walking all ancestors covers nested containers such as sync-clips and clips in a spine, and no element types need special handling. This relies on ParseTime treating a missing attribute as zero, so that elements like spine or sequence add nothing. That needs checking. The chapter marker's duration is left unchanged, since only the position moves.

The test builds a gap at offset 0 with start 3600s, holding a marker at 3602s, which should land at 2000 ms. After it comes an asset-clip at offset 10s with start 5s, holding a marker at 6s (11000 ms) and a chapter marker at 7s (12000 ms). It runs ImportMarkers and ImportChapterMarkers against a fresh Vegas project and checks the marker positions and the single region's position in milliseconds.